Tick18 in BTBehaviourLibraryNPCC0T6 copies the sub-tree's result into a second local, `outcome`, and switches on that copy. The extra name adds nothing and makes the method read differently from the same method in sibling trees. It should be tidied so it is easier to read and compare, with behaviour unchanged.

Tick18 sets rst18, ticks ref18 and stores the result in `result`. It then copies the sub-tree's ActiveContext into activeContext, assigns `result` to `outcome`, and switches on `outcome`. On Failure or Success it calls Reset18 and returns the same value. The `outcome` copy is dead weight, since nothing reassigns either variable before the switch. I'll drop it and switch on `result` directly. Keeping `outcome` and removing `result` would also work, but `result` matches the naming used in the T36 tree's version of this method. The T19 tree is getting the same kind of naming tidy-up in its Tick18 and Reset18, and the T36 tree in its Tick18.

Order matters here. rst18 has to be set before the tick so that Reset18 actually resets the sub-tree, and activeContext is still copied after every tick. Both stay where they are. This is a pure refactor, so any test only needs to confirm three things. Success and Failure still reset ref18 and pass the value through. A run that ends without Success or Failure leaves ref18 unreset. activeContext still follows ref18 after each tick.